When report 6 is run more than once in the same session, the totals it prints are wrong. Amounts and descriptions from the previous run are still in the per-description totals, so they either add onto the new figures or show up as stale rows. Each run of the report should contain only the totals for the rows of the current grid.

Right now the code walks the rows of subSf1 and totals them by AV24CPMov2DesC into the parallel arrays AV96V_CPMov2DesC and AV97V_CPMov3VlrOrg. A row whose flag is anything other than "A", or whose description is empty, is skipped. The two arrays then go by reference to rrcp01b5. Nothing resets them first, so slots filled by an earlier run of report 6 keep their description and value. Matching descriptions probably keep adding onto the old amounts, and descriptions that are gone still take up slots. The existing comment before the rrcp01b5 call already says this outright.

The fix is to reset both arrays just before the row loop. Every description slot goes to an empty string, and every value slot goes to its default through Array.Clear. I use empty strings rather than clearing the string array, because the slot lookup probably treats "" as a free slot and a null could behave differently. After each reset I call refreshArray("V_cpmov2desc") and refreshArray("V_cpmov3vlrorg") so the screen-bound copies match the arrays. The comment before the call also needs updating.

A test should run report 6 twice over different data and check that the second output holds only the second run's totals.